Path lookups and edits on the JSON element tree break on bad input or sibling inserts. A path whose positional index (a number or a "last()" form) points past the available siblings throws a null reference instead of reporting "not found". RemoveByPath also throws when the path matches nothing. Inserting a node as a sibling records the wrong parent. Lookups should quietly find nothing, removal of a missing path should do nothing, and inserted siblings should record their real parent.

In the path resolver, both positional forms walk the sibling chain. The numeric form follows _nextSibling and the "last()" form steps back through _prevSibling. Afterwards the code assigns result._index without checking whether the walk ran off the end. When the index is larger than the sibling count, result is null and the assignment throws. The same pattern appears in the nested branch and in the top-level branch. I'll add a null check right before each of the four _index assignments and return null, so FindByPath reports "not found". RemoveByPath passes the FindByPath result straight to RemoveChild. It should skip the call when nothing matched, not push null into it.

Insert sets node._parent = this for every position. For the sibling positions (0 and 1) the node really ends up under this node's _parent. Only the child cases should use this, so the assignment depends on the position. For FIRSTCHILD I'll call _InsertAfter(null, node) instead of _InsertFirst. I still need to confirm that _InsertAfter treats a null anchor as "insert at head" and links the sibling pointers the same way. Tests should cover: an out-of-range numeric index returns null; an out-of-range "last()" offset returns null; RemoveByPath on a missing path doesn't throw; a node inserted as a before or after sibling reports the container's parent; and a first-child insert lands at the head with correct sibling links.